The loop that builds the LCA contribution items uses an unclear variable name, `utd`, for each unit-operation breakdown entry. It doesn't match the `u` used in the sorting lambda just above it, which makes the code harder to read. Please make the naming consistent without changing how contributions are computed or ordered.

Right now the loop walks `result.UnitOpBreakdown` sorted by GWP, highest first. For each entry it reads the GWP impact, or 0 if there is none, and adds an `LCAContributionItem`. That item carries the tag, object type, GWP, percentage of `totalGWP`, dominant category, and a string-keyed copy of `Impacts`. The loop variable is called `utd`, but the ordering lambda a line earlier calls the same kind of element `u`. It's unclear what `utd` is meant to stand for, and a reader has to work out that both names refer to the same thing. I'm renaming the loop variable to `u` so the lambda and the body agree. I prefer that to picking a longer descriptive name, because it touches only the loop.

I need to check that reusing `u` still compiles. The foreach iteration variable is scoped to the loop body and not to the collection expression where the lambda lives, so I expect no clash. A build will confirm it. Every use of `utd` in the body has to switch over, including the `Impacts.ToDictionary` call. Behaviour should not change at all: the descending GWP order that the hotspot list relies on stays the same, and so does the zero guard on `totalGWP`. Existing tests that pin down contribution order and percentages should pass unchanged.